The list of unfinished consignment locations for the current branch shows only bare location names. When several warehouses in the branch have a location with the same name, the user can't tell which warehouse each one belongs to. Each entry should identify its warehouse as well as its location.

Right now `ZwrocListeNiezaokoczonychLokKomisowych` selects only `l.nazwa` from `lokalizacje` joined to `magazyny`. It filters on the current branch, `l.komis` and status 'N', orders by `l.nr_magazynu, l.nazwa`, and returns the names as a string array. The join to `magazyny` is already there, so the warehouse name `g.nazwa` costs nothing extra to fetch. The simplest fix is to concatenate it in SQL as "magazyn: lokalizacja" under an alias like `lok` and read that column. The alternative is to fetch both columns and join them in C#. That gives the same result with more code, so I'll keep the formatting in the query and leave the ordering as it is.

One edge case: if `g.nazwa` were NULL, `||` would probably make the whole entry NULL and `ToString()` would give an empty string. That still needs a look at the schema. Callers probably only display these strings, but I should check that none of them matches an entry back against a bare location name. I'll update the summary comment to describe the new format. A test should check the "warehouse: location" format and that same-named locations in different warehouses come out as distinct entries.